The test world has no means of opening the game's popups. The popup prefabs are not available to the tests, so the popup manager has no factory that can supply them, and any test that opens a popup fails. Examples are the lobby's level-targets popup and the get-lives popup. The tests need to run the game's real popup manager under a UI root, using popup prefabs built in code, so that the lobby and popup flows can be covered.

The shared test helpers in Game.Tests can already start the world, load the game and add components to objects. Nothing sets up a PopupManager, though, and its factory would try to load prefabs from Resources, which the tests do not have. The lobby tests reference paths such as "popups/" plus CatsLevelTargetsPopup.prefabName and "GetLifes/pc_GetLifesPopup". Each of those needs a prefab that the factory can hand back. I want to keep the game's own NGUIPopupFactory and only replace where its assets come from. So I subclass it and override the coroutine LoadAsset to yield a prefab from a dictionary keyed by the full name, popup folder included. The alternative is a fake popup manager, but that would bypass the code under test.

When the manager is set up, I build the GameObject inactive. That lets me inject _popupFactory through the existing Set helper before Awake runs, and then I activate it. After that I register a fresh "UI Root" transform as the popup parent. Popup prefabs also have to be inactive, as real prefabs are. Each one carries the Popup subclass and a first child named "window", which the popup code probably expects as its window. That assumption needs a look in Popup. An unknown name yields null. The tests should pin down that an opened popup is instantiated from the registered prefab under the UI root.